The print test for 洗衣单 only checks that the order number appears in the preview. It should also check that each order's 收衣日期 is printed the way the list grid shows it: the short date, without the time. Otherwise a printout carrying the full timestamp would go unnoticed.

Right now OrderListPrintsTheListedOrders opens ReceivingOrderListForm, clicks _Print_BarButtonItem, and passes once any preview text contains the order number. Nothing in it looks at the received date. That leaves a gap: if the print path formatted ReceivedDate differently from the grid, for example with a time part, the test would still pass. I want the test to hold the printout to what the user sees in the list.

Rather than hard-coding an expected date string, I take the value from the grid's MainView (a GridView on _ListGridControlEx), read row 0's ReceivedDate, and format it with "d". That way the test follows the current culture's short date pattern and the actual stored date. Only one order exists, so row 0 is it. I call Previews.TakeTexts once and keep the result, because it probably drains the queue. Then I assert that the number appears somewhere within an entry, and that the date equals an entry exactly, meaning it is a separate cell text with no time attached.